The tool's localized strings are reached in different ways in different windows. Some code uses `Properties.Resources`, some uses `MidaTra.RoleManagerTool.Resources.Resources`, and the user panel uses a bare `Resources`. Inside a WPF control, that bare name can be confused with the control's own `Resources` property. I want every window, including the user panel, to read its text from one shared string source, always named the same way. Mixed sources make builds fragile, and they let text drift between screens. The drift matters most where the code compares a displayed string with a selected value.

The user panel reads all of its display and error text through an unqualified `Resources`. This covers the authentication and quota dictionaries built before `InitializeComponent`, the default-role suffix, the undo operation names and busy texts, the validation messages for user name, domain, password, PIN and card ID, and the message-box titles. The class is a WPF control, since it calls `VisualStateManager.GoToState(this, …)`. So a simple name `Resources` inside it stands next to the inherited element `Resources` property, a ResourceDictionary. Which one the compiler binds to depends on lookup rules and on which usings happen to be in scope. That is fragile, and it probably stops working as soon as the strings live in a class named `Resources` directly in the `RoleManagerTool` namespace.

The other windows are being moved to that single class, referred to as `RoleManagerTool.Resources`. The device discovery code has used `Properties.Resources`, and the open-project code has used `MidaTra.RoleManagerTool.Resources.Resources`. For the user panel, the consistent choice is the same fully qualified form at every use site. I could add a `using` alias such as `Res = RoleManagerTool.Resources`, but the other files spell it out in full. Matching them keeps one searchable pattern across the project, and the qualified name cannot be captured by the inherited `Resources` member.

Two using directives at the top of the file look unnecessary now: the `ExcelImport` alias for the import/export namespace and `MidaTra.RoleManagerTool.UISupport`. I drop both. Before that, I still need to check that nothing else in the file uses a type from `UISupport` or the `ExcelImport` alias. If something does, the build will say so at once.

Correctness depends on consistency in a few places. The authentication combo uses the dictionary Value as its SelectedValuePath. Several handlers then compare `combo_authentication.SelectedValue.ToString()` against `AUTHENTICATION_LOCAL` or `AUTHENTICATION_DOMAIN`, case-insensitively under the current culture. These include the save paths that blank out card ID and PIN for non-local users, and the visual-state switch between local and domain editing. If the dictionary were filled from one source and the comparisons read from another, local users would quietly lose their card and PIN. The same goes for `USERPANEL_DEFAULT_ROLE`, which is appended in two role-list builders and stripped again with `Replace` before saving roles. Appending and stripping must use the same string, or the suffix gets saved as part of the role name. I replace every occurrence, including the error texts in the hypothetical-validation path and the CopyTo/MoveTo warnings, so no unqualified reference is left behind.

Outside this file, the new project dialog and the other windows already switch to the same qualified name. The shared class has to expose every key used here, with the same names: the `ERROR_*`, `UNDO_*` and `MAIN_BUSY_*` keys, plus `QUOTASETTING_ON`/`OFF` and `EXIT_CONF_MSG_TITLE`. Any missing key shows up as a compile error rather than a runtime surprise.

A test should check that the authentication dictionary's values equal the strings the handlers compare against, in the documented order: local, directory server, domain. It should check that a role name with the default-role suffix comes back to the bare name after stripping. It should also load the panel and confirm that the validation messages shown for an empty user name and for a PIN error match the shared resource strings.